When the commodity info provider answers a contracts request on another thread almost immediately, the caller of the commodity resolution is never answered. The reply comes back before the resolver has recorded which callback belongs to that request ID, so it is treated as unknown and dropped. Every request should reach its caller exactly once, however fast the provider replies.

Right now the resolution method calls _commodityInfoProvider.PlaceRequest outside any lock, logs the request ID, and only afterwards takes _accessToMapsOfPendingRequestsSynch to add the callback to _callbacks and the info to _commodityInfos. A reply that arrives on another thread in that window finds no entry and is dropped. I plan to move the PlaceRequest call and its try/catch inside the same lock that stores the entries. The reply handler probably takes this lock to look up and remove the entry, and if so it has to wait until the entry exists. Registering before placing is not an option, because the request ID is only known once PlaceRequest returns. The catch still returns early, and the lock is released on that path because the return leaves the lock block.

The lock is now held while PlaceRequest runs. If a provider replied synchronously on the calling thread, the monitor is reentrant, so it would not deadlock. It would still find no entry, though, so I should check how providers behave. The spread expression resolver has the same ordering, including its synchronous branch, and gets the same treatment. Each fix needs a test with a provider that fails the request from another thread right away. The test joins that thread and asserts the caller got exactly one answer.